In Track Tracer, tapping the home button during play only disposes the game and logs a debug line. The activity is never reported as ended and the player is not taken back to the hub. The home button should end the game as an exit: cancel the activity, skip the wrap-up, and return to the hub.

Right now OnHomeButtonClicked calls Dispose() and prints "Game is ending here". Its doc comment says Dispose runs without ending the session. So analytics never hears about the exit, and the normal end-of-game flow that moves the player on never runs. The player is stranded. The fix is to treat the tap as a real game end. I'll log LearningAnalyticsService.LogEndActivity with GameEndType.Exit and then call GameEnd with a GameEndedEventArgs of type Exit. That goes through the same end path as other game endings, instead of disposing by hand. The outdated doc comment goes too.

To exercise this in a realistic moment, the setup chain also needs a SetupHelpingHand step after SetupWorldController. The world side needs a SetupHomeButton step, plus initializing the paint canvas with the camera. A test should drive the quit scenario after the helping hand appears. It should check that an activity.cancel event is logged and no activity.complete. It should also check that MasteryWrapUp never loads, and that the order is: tap HomeButton, then the CANCEL status, then MasteryHub loads.